The probe calibration and manual measurement screens do not poll their NC controls, such as axis and spindle displays, the way the main screens do. Those controls never get a server, never reload, and are not torn down when the screen is destroyed. Separately, the detail probe calibration screen runs its generated measurement program in MDI and issues a reset to get there. That is wrong, because the channel selects a program only in Auto mode. These screens should keep their NC controls live, and the calibration screen should start its program in Auto.

Today DetailProbeCalibrationScreen and the two sibling measurement screens initialize their own tables and results in their init path and return NoError. Nothing in them handles the NC controls placed on the form, so axis and spindle readouts on these screens sit unbound. BaseMainScreen already delegates this to NcControlHelper. Rather than moving these screens under BaseMainScreen, which would probably bring in a lot of unrelated main-screen behaviour, I'll give each one its own NcControlHelper field. I'll construct it after InitializeComponent, so the controls exist, passing null for the second argument. Its Server is set at the end of initialization once the server is known. I'll also override ReloadControls to forward to the helper, and DestroyControl to call DestroyMainNcControl before base.DestroyControl, so the helper releases its controls before the base tears the screen down. The same edit goes into all three screens, and possibly into other screens I still need to check.

In MeasurementThread the current code resets the channel into MDI unless it is already there. But program selection works only in Auto, so the generated cycle can't be selected from MDI. The condition becomes a check against Auto, and the command becomes ChangeMode to Auto instead of Reset. A plain mode change is enough, and I don't want a reset as a side effect. If the channel is already in Auto, nothing is sent.

Tests should check that the helper's server is set after init and that DestroyControl runs the helper teardown. They should also check that starting a measurement from MDI or manual mode issues ChangeMode/Auto, and that nothing is issued when the channel is already in Auto.